When a device answers the var_response175 query with a nonzero response code but a full-length payload, the driver parses the payload as good statistics instead of recording a device response failure. Any failed response code, or a response that is too short, should be recorded as an error, and only successful, complete responses should be parsed.

Right now the failure branch runs only when both things are wrong. LastResponseCode must be nonzero and the cmp175 bytes must also be under 45 long. So a nonzero code with 45 or more bytes goes down the parse path. That path reads whatever sits in the buffer, probably stale or error data, as real device statistics. There is a second hole: a zero code with fewer than 45 bytes also skips the error branch and gets parsed, which probably means reading past the data that is really there. The fix is to change the conjunction to a disjunction, so either condition alone records the ErrorType.

I am keeping the 45-byte threshold and the existing error-recording block as they are. I am also rewriting the comment, because it currently describes the wrong behaviour as if it were intended. Tests should cover four cases: nonzero code with a long buffer gives an error, zero code with a short buffer gives an error, zero code with exactly 45 bytes is parsed, and nonzero code with a short buffer still gives an error.